The templates pane shows one tab per template source, but only the tab for an installed templates extension is covered by tests today. Nothing checks that each company slide library shared by the server gets its own tab. Nothing checks that each templates library the user configured in their settings gets one either. The order of the tabs around the fixed "My templates" and "Configure libraries" entries is also unchecked. I want that tab list covered, with names and order, so a change to how the pane gathers its sources cannot silently drop or reorder a tab. The existing test's description can also be tightened.

The only test in this class sets up a templates extension and checks two things. Its template is listed in that extension's tab, and clicking it calls `InsertTemplate` with the extension's name, "Sales kit". That leaves the other sources behind `HorizontalCategories` unpinned: the company libraries from `ISharedLibrariesService` and the user's `ConfiguredTemplatesLibraries` from `IUserSettingsManagerPpt`. I am adding a second fact that builds the pane from those two sources only. It asserts the full sequence of tab names after `Initialize`.

For the company side I use a real `PuSharedLibrariesServices` rather than a mocked `ISharedLibrariesService`. I fill it through `SharedPptTemplateLibrariesProvider.CreateOnlineLibrariesProvider` with one `PuSharedSlideLibrary` titled "Brand deck". This runs the same provider path the application uses, so the test covers how a shared library becomes a tab, not just the view model's loop over a list I hand it. The user settings are a `Mock.Of` whose configured list holds a single `CategorizedTemplates` for "/decks/Board.pptx". I expect that tab to be named "Board", so probably the file name without folder or extension is used as the label. The test will show whether that holds.

The service provider is a Moq mock with `DefaultValue.Mock`, so anything I don't set up comes back as a harmless mock. I deliberately make `GetService<IExtensionsLoaderService>()` return null. That keeps extension tabs out of the list, and it also means the view model has to tolerate a missing extensions loader. If it doesn't, this is where it will surface. A `PptSession` is started first, as in the existing test, since the pane probably needs a running session to initialize.

The assertion fixes the order. It starts with `InsertMyTemplates.ConfiguredTemplateCategoryName`, then the company library "Brand deck", then the configured library "Board", and finally "Configure libraries". I use the constant rather than a literal for the first tab so a rename of that label does not break the test for the wrong reason. Checking the whole sequence with `Assert.Equal`, rather than just checking that each name is present, is the point. It catches both a missing tab and a company library that ends up after the configured ones.

This is a test-only change. It needs `System` for `DateTime`, and usings for the user settings, template and shared library namespaces. If the assertion fails on first run, `InsertTemplatesViewModel.Initialize` is where I look. While here, I shorten the existing test's summary and name. They restate details the body already makes clear, such as the tab sitting between My templates and Configure libraries, and the new test now pins tab order directly.